The log viewer misbehaves when several files are open at once. Hovering a point on any curve shows the first file's value, not the value of the file under the mouse. Opening more than 13 files fails because the graph runs out of colours. A cut-off log whose header count claims more rows than it holds breaks opening it next to good logs. The file information list should also show the measurement mode. I want each case to work: the right hover value, any number of files drawn, and a broken log shown as an empty curve beside the good ones.

In Graph_View_All the curve colour comes from the 13-entry sColor array, indexed directly by the series number j. The comment there says at most 13 files can be drawn, so a 14th file indexes past the array. I want colours to repeat from the 14th series on, using j modulo the array length. That keeps every file on the graph. Refusing the open or capping the selection would silently drop files the user asked for.

The point-value handler takes the hovered curve and index but reads cData[0].Bq or cData[0].pCi at that index. So every curve reports the first file's number, and a longer second file can read past the first file's arrays. The fix is to find the curve's position with pane.CurveList.IndexOf(curve) and read cData[j]. The unit choice still follows cData[0].Unit. The comment should say the value is given in the first series' unit.

The Save As item writes only cData[0], so it should only be enabled while exactly one file is open. That belongs where cData is resized to the selection count. The information view also gains a measurement-mode line. For the Rn-only mode it probably reads "Meas Mode : Rn222", but I need to check that against the MeasMode switch before I pin it in a test. The new line sits after the serial number. That moves "Peak Value" from index 5 to index 6 of listFileInfor, so the unit test's index has to change with it.

For the cut log, the header's "Data No" count drives how many rows are read and how large the arrays are. A count far past the real rows probably leaves the arrays short or partly filled, and drawing then fails. The behaviour I want is that such a file opens as an empty curve and the other files still draw normally. I still need to check where the loader trusts that count before deciding exactly where to guard it.

The tests need to pin down each of these. First, the single-file info list gets the "Meas Mode : Rn222" entry between serial number and start time. Second, with the normal and water logs open together, I fetch the PointValueEvent delegate from zg1 and call it for curve 1 at point index 4. The text must be "[5] 26.12.01 13:00, 140 [Bq/m^3]", a value that exists only in the water file, so reading cData[0] would fail it. Third, opening 14 two-row logs together must give 14 curves. Fourth, in the unit test, the peak index moves to 6.

For the cut log, I write a normal two-row log and rewrite "Data No:\t2" as "Data No:\t1500". I open it together with the good SN_UNIT file and click chkShape2 to force a redraw through Graph_View_All. Then I re-read the pane and expect curve point counts of 0 and 2. To do this I keep frmMain and the unit file path in locals instead of inlining them, so a second viewer can be opened from the same form. I also close each viewer before opening the next one.